Nothing checks end to end that the create scripts we generate are enough to rebuild a real database. I want a test that reads the catalog of the sample schema database, emits a create script for each object in it, runs that script against an empty database, and confirms the two databases end up identical. Then gaps in the script creator show up as failures instead of broken deployments.

The existing tests here already build two `PgTestDatabase` instances and compare them with `AssertIdentical(x, y, script)`, so comparing the result is solved. What is missing is a way to turn a whole live catalog into one script. The per-kind getters (`SchemasGetter.GetSchemas`, `EnumsGetter.GetEnums`, `TablesGetter.GetTables` and so on) each return `DatabaseObjectCreator<T>` lists. I call them with a null second argument, which probably means no name filter and so every object. `PgCreateScriptCreator.CreateChangeScript` plus `PgScriptFormatter.Format` render a single object. I'll use a small private helper with a generic local function that turns any getter into `INameable` objects. I chain the kinds in an order that respects dependencies: schemas, enums, domains, sequences, functions, tables, views, indexes, triggers. That avoids dependency sorting, which would be heavier to build.

There is one edge case. The empty target database already has a `public` schema, so creating it again would fail. I filter it out by name. Ordering inside a kind could still matter, for example a view built on another view or a domain over an enum. The sample schema decides whether that comes up. If it does, the test will show it and the helper will need ordering. The test pins down that executing the generated script succeeds and that the rebuilt database matches the source, using `ModelTests.SampleSchema` and `ModelTests.ReadCatalog`.